A player's saved profile can break when it is loaded under a different locale than the one it was saved in. The stored timestamps for the last metal and quartz rewarded ads, and for planet data, are written in a locale-dependent format. Reloading should work no matter which locale is active.

Right now the User constructors set metalAds and quartzAds to DateTime.UtcNow.AddDays(-1).ToString(). That call uses the current culture. Stargen writes the same fields the same way in AddMetal and AddQuartz, and reads them back with DateTime.Parse using whatever culture is active. AdventurePlanetData round-trips dateData in the same manner. So a profile saved under, for example, de-DE and loaded under another culture can be misread or fail to parse, because the day/month order and the separators differ. The fix is to pin every write and every parse to CultureInfo.InvariantCulture. I'm choosing this over a custom format string because it keeps the same ToString/Parse shape the code already uses throughout.

The defaults in User, and the writes and parses in Stargen and AdventurePlanetData, all need to change together, or the write side and the read side will disagree. Values already saved under some other culture probably still need a look. The Stargen test that sets MetalAds directly should also use the invariant culture. A profile test should save with CurrentCulture set to de-DE, restore the original culture, then restart and check that the data loads.